A few of the Bridgit view-parameter tool files, including this partial of the main window, open with their own file-level Imports for System.Text.Json.Nodes, System.Threading and System.Collections.Concurrent. They should name those types in full where they are used and carry no file-level Imports. That keeps them in line with the rest of the project and keeps short names such as JsonObject or CancellationToken from silently binding to a namespace pulled in per file. The tool behaviour must not change: assistant-id routing, the error for a missing id, and context registration all stay exactly as they are.

Right now the file imports System.Text.Json.Nodes and System.Threading at the top. Inside it, RequireAssistantId takes a bare JsonObject, and the routed lambda clones its arguments as a JsonObject and stamps assistant_id onto the copy. CapabilitiesAsync passes a New JsonObject through that same lambda. The companion files follow the same pattern. BridgitViewParameterToolContext uses bare JsonObject, CancellationToken, SemaphoreSlim and CancellationTokenSource in its delegate properties and its ExclusiveStore. BridgitReportExtractionEntry uses a bare ConcurrentDictionary. These per-file imports are probably out of step with a convention of qualifying such names at the point of use, and they make what a short name resolves to depend on which file you are reading.

I'll drop the Imports and write each type out fully: System.Text.Json.Nodes.JsonObject, System.Threading.CancellationToken and the rest. An Imports alias would also work, but it is still a file-level import and keeps the same inconsistency. The fully qualified form is more verbose in signatures like Dispatch, but it is unambiguous. Option Compare Text stays at the top of each file. Task(Of ...) stays unqualified, and it still resolves because it never came from these imports.

The risk is a leftover short reference that no longer compiles, or one that now binds to a different type of the same name. That matters most in the parts of these files I'm not editing directly, such as the rest of ExclusiveStore.ExecuteExclusive, so I need to sweep each touched file for every JsonObject, CancellationToken, SemaphoreSlim and ConcurrentDictionary use. Lambda parameters like token and arguments are inferred from the delegate types, so they need no change. A clean build is the first check. The existing tool tests should still pass unchanged. Those tests should confirm that routed copies the arguments and sets assistant_id without mutating the input, and that RequireAssistantId still throws ArgumentException when the id is absent or blank.